The prompt-message configuration block repeats its layout sizes as bare numbers throughout the class: 41 bytes per message line and 406 reserved bytes that bring the block to 4096. They appear in allocation, parsing, clearing, default loading and the per-line setters. Anyone changing the record format has to hunt down every copy, and one missed copy would quietly corrupt the offsets. The sibling configuration classes are moving their sizes to shared named values. This block should do the same, with its binary layout and behaviour left exactly as they are.

Today this class builds six groups of 15 message lines (connecting, download, error, misc, version error, version warning), each line a 41-byte array, followed by a 406-byte reserved tail. The comments spell out the arithmetic: 6 × 15 × 41 = 3690, plus 406 makes 4096. The literal 41 turns up in `Construct`, in every `Array.Copy` and offset step of the byte-array constructor, in every `Array.Clear` in the default loader, in the group setters, and in the per-page, per-line switch. The literal 406 turns up wherever `byteReserved` is rebuilt, which is the default constructor, the copy constructor and the byte-array constructor.

That is the whole problem. Nothing is broken, but the record size is smeared across dozens of sites. The parse offsets in particular rely on every step using the same width. The menu-security, system and reader configuration classes are getting the same treatment, with their sizes moving onto the shared `UtilityConst` class. So I will use two names there: `PROMPT_MSG_MAX_LENGTH` for the per-line width and `PROMPT_MSG_RESERVED` for the tail. Those entries probably need adding to that class with values 41 and 406, and I should check that they are not already defined under another name.

I am keeping the `sizeof(byte)*` prefix so each expression reads the same as before. I am not replacing the arrays with a struct or marshalled layout, because that would change much more than the constants. I am also leaving the loop bound of 15 and the 20-byte input cap in the setters as they are. The cap is a separate rule from the slot width, and the code comments deliberately contrast 20 with 41, so folding them together would be wrong. While I am in the byte-array constructor, I will drop the redundant `(Array)` casts on `data`; `Array.Copy` already takes the byte array directly. In the default loader, the locals `value` and `str` are misleading names for the defaults table and the per-group counts. I will rename them to `input` and `arrayNums`, and apart from the 41 becoming `PROMPT_MSG_MAX_LENGTH` nothing else in that method changes.

The edge cases come down to keeping every number identical. If either constant differs from 41 or 406, the total is no longer 4096 and every group offset moves. For example, the error group has to keep starting at byte 1230. The byte-array constructor still ignores anything past byte 3690 and still rebuilds the reserved tail as zeros. The copy constructor still never copies the source's tail. The default loader still copies ASCII bytes without a cap, so a default longer than 41 bytes still throws; that stays as it is. The switch setter still clears the whole slot before copying `nLen` bytes.

Beyond defining the two constants, I should search the rest of the project for other places that hard-code 41 or 406 for this block, such as serialisation or whatever assembles the full configuration image. Those probably ought to use the same names, but they need a look rather than an assumption.

A test should take a 4096-byte buffer with a distinct pattern in each 41-byte slot, build the object from it, and check that every line of every group matches its source slot. The first error line should equal bytes 1230 to 1270. The reserved array should be 406 bytes of zeros, and each line array should be 41 bytes. A second check should load defaults and confirm each touched slot holds the ASCII text with zero padding.